Instrument failures in acquisition only reach callers through a short set of error codes. Aborted acquisitions, failed auto-exposure, failed exposures, focus failures, focus images that saturate even at the shortest exposure, exposures outside the allowed limits, and acquisitions stopped by saturation protection have no distinct code. They either cannot be reported through InstrumentException or fall back to "The instrument caused an unknown error." Each of these conditions needs its own code and a clear message so callers can react to it and users can see what went wrong.

The ErrorCode enum inside the acquisition namespace currently ends at AutoExposeIncomplete. The message lookup maps the known codes to text, with NoInstrument sharing the UnSupported wording. Anything else hits the default branch and reads "The instrument caused an unknown error." That leaves no way to tell aborts, exposure failures, focus problems, exposure-limit violations and saturation-protection stops apart from one another. This file also still has a `using Hardware;` import, which appears tied to types that now live in the acquisition namespace. The related lamp and shutter state enums are being dropped elsewhere, so I will remove that import here.

I am appending the new members at the end of the enum instead of inserting them among the existing codes. The enum is declared `: int` with implicit values, so putting anything in the middle would shift the numbers of later members. Anything that stores or compares those integers would then break, and appending keeps every existing value where it is. BAD_EXPOSURE_LIMIT and SaturationProtectionException do not follow the naming style of the other members. Their origin is unclear to me, but I am keeping those names because the code that raises them probably depends on them.

Each new code gets its own case with specific text, so none of them falls through to the generic message. Other code that switches over ErrorCode probably needs a check for exhaustiveness. The trigger and trinocular enums elsewhere are growing at the same time and should be checked alongside this. A test should confirm that each new code returns its own message and not the unknown-error text. It should also confirm that the existing codes keep their integer values.